The UpdateAmbiente parameter for the service article id is misspelled IdArticuloServico in every class that has it. The name does not match the @amb_idarticuloservicio column it fills. Rename it to IdArticuloServicio everywhere so the name matches the column and reads the same across all variants and the dispatcher.

Today UpdateAmbiente takes IdArticuloServico and binds it to @amb_idarticuloservicio. The method rewrites the settings and change number for the matching branch. The value flows correctly, so this is purely a naming fix. The misspelling is copied into several classes that share the signature, and into a dispatcher that forwards to ClassAmbRestMy or ClassAmbRest depending on claseTemporal.NubeAmazon. Renaming only this file would leave the family inconsistent, so I rename the parameter and its one use in the AddWithValue call here. I make the same rename in each sibling class and in both forwarding calls in the dispatcher.

Because the arguments are passed positionally, renaming does not change binding or column order. The dispatcher's warning about order does not apply here. One thing still needs a look: whether any caller uses named arguments such as IdArticuloServico:. Such a call would stop compiling, so I should search for that before finishing. No behaviour test is needed beyond a build, and a check that an update still writes the service article id into that column.